Right-clicking a driver in the driver list builds a fresh context menu every time and never releases it, so the menus pile up. Also, when the allocation database refuses to delete a bad-driver entry, the user sees nothing. Menus should be released, and refusals should be shown.

Each right-click on a single selected driver (when mRight is true) creates a new ContextMenuStrip with one "불량기사삭제" item, and nothing ever disposes it. I want to release it when it closes. Disposing it directly in Closed is risky. When an item is clicked, the dropdown closes, and Closed may fire before the item's Click handler has run. So I defer the Dispose with BeginInvoke on the form, which lets the click finish first. Disposing inside the Click handler would miss the case where the menu is dismissed without a click. Keeping one shared strip would go against the build-per-click design.

In the click handler, the delete path stores the service's reply in str. The DeleteCustBadDriver branch does this, and so does the other call before it. A non-empty str means the allocation database refused. I show it in a MessageBox titled "불량기사등록", before the reload that follows. To test: repeated right-clicks should not accumulate menus, clicking the item should still delete, dismissing the menu should still dispose it, and a refusal should show its text.